Most of the main window's behaviour has no tests. Only the start-up loading of saved settings is checked. Opening a source or encoded file (including MPEG files that must be indexed first), choosing the log file, writing the comparison script, reading the SSIM or PSNR result, saving and resetting settings, and the tool-path window could all break without anyone noticing. I want tests that drive the real windows the way a user would, through buttons and file dialogs, and check what each action produces. This matters because the script text and the result parsing are easy to break by accident.

So far the test class only checks that a start with a saved compare.txt opens Form1 showing those values. Every other button on Form1, and the whole of Form2, is untested. The script that Button4 writes to compare.avs is built from many controls at once: the two chosen files, the log path, the trim, loop and resize settings, and the SSIM/PSNR choice. A small change to any of them could quietly produce a script that AviSynth rejects.

I want the tests to go through the same path a user does. I don't want to set private fields or call handlers directly. A Start helper writes compare.txt into Dir and reopens the form through MyProject.Forms, which mimics a fresh program start. Reopen disposes the default instance first, so each test gets a new Form1, and the save test can check that settings survive a restart. For the file dialogs I set FileName and then click the button. A short WinForms Timer looks for a visible open form that has an AcceptButton and presses it. This drives the real modal dialog instead of going around it.

MPEG files need care. Choosing one makes the program write an index batch and start it. Windows' command processor would run it, but Mono's Shell cannot, so under Mono the click ends in a FileNotFoundException. I wrap that expectation in ChooseMpeg. The batch file is still written before the failure, so I can still check its exact DGIndex command line and the temp_d2v_file_1 or temp_d2v_file_2 target. The script line should then read from that d2v.

Several edge cases need pinning down. Without a chosen log, the SSIM line uses PFcompare_logfile.csv and .txt under Dir. With a chosen run.txt, the csv name is derived by swapping the extension. In SSIM mode with the boxes ticked, the script loads SSIM.dll and applies ConvertToYV12, trim, loop and LanczosResize. An .avs encoded file goes through AVISource. In PSNR mode with the boxes unticked, the script keeps YUY2, leaves the trailing space, calls compare(encoded,source,...) with an empty first log, and uses MPEG2Source for a .d2v source. For PSNR results, the log holds a later line that also starts with "Overall", and the label must show " 41.2031" with its leading space. A log with no overall line must leave the label empty. For SSIM, the average line's value is shown and the player switches to PF.jpg.

Saving and resetting need their own checks. Button7 must persist the tool paths, the loop count, the resize choice, the sizes, the checkboxes and the radio button, so that a reopened Form1 shows them again. Button8 must restore the designer's defaults even when the form started from non-default saved values, so I start that test from such a file. For Form2, Button6 should show it with the current paths. Choosing tools in it should update Form1's dgindexpath and dgdecodepath straight away, and Button3 should hide it while keeping the same default instance. I dispose it at the end so it doesn't leak into later tests.

Only the test class changes. The tests rely on controls and fields such as dgindexpath, Timer1 and the dialogs being reachable from the test assembly. That probably holds already, since the existing test reads the form's values, but it still needs a look. Paths under Dir are compared with backslashes as the program builds them, so the expectations concatenate Dir the same way.